Searching for which typicals use a given product fails with a NullReferenceException when a scanned project contains an item that has no product part number or no library number. A single incomplete item should not abort the whole lookup. Such items should simply count as non-matching, so the search goes on and still returns every typical whose projects really contain the product.

In both loops that walk a project's items, the match test calls the instance Equals on objItem.ProductPartNumber and on objItem.LibraryNumber, with InvariantCultureIgnoreCase. If ProductPartNumber is null on an item, or LibraryNumber is null on an item whose part number matches, the call throws. That exception escapes the scan and aborts the lookup of typicals for the product. An item can probably end up with an empty part or library field from a partly filled project file, and that one bad entry is enough to break the search for every product.

I plan to use the static String.Equals with the same comparison mode. It treats two nulls as equal and null against a value as not equal, and it never throws. Case-insensitive matching for real values stays as it is. I'm choosing this over adding null guards because it keeps each condition to one line and handles a null on either side, including objProduct.PartNumber or objProduct.Library.Number. objProduct.Library itself being null would still throw, and I leave that alone. One edge case needs thought: if both the item and the product have null part numbers, they now match. Both loops hold the identical condition, so both need the same fix. A test should load a project containing an item with a null ProductPartNumber or LibraryNumber next to a matching item, and check that the lookup finishes and returns the matching typical once.